Loading is unreliable in several ways. Depending on which finishes first, the minimum wait or the initialize scene load, the game may never start. A failed screenplay or text download still overwrites the stored files with whatever came back, or goes on processing it, so one bad connection wipes out good content. Files read during loading stay open, which can get in the way of later writes to them. The search for the currentScene and timers rows also never counts more than one find. The game should always start, and a failed download should leave stored content untouched.

The load coroutine sets loadComplete only after Application.LoadLevelAsync for gameInitializeScene finishes, and the comment says it is set only then. If the wait finishes first and sees the flag still false, it probably just sets it. The load coroutine then sets it again, and nobody calls startGame. So after the load, I check the flag first: if it is already true, the wait has passed and I call startGame. Then I set loadComplete as before. I still need to look at waitFor2Sec to confirm it does the mirror check, so that exactly one side starts the game. In the row scan from globalSceneIndex, found is declared inside the loop, so it resets on every row and never gets past one. Declaring it before the loop lets it accumulate across rows.

Both line-reading loops leave fileReader open after the read. I close it as soon as the lines are collected. That releases the file before anything, such as a later download, tries to write to it.

For the screenplay download, I write the raw w.bytes to screenplay.txt only when w.error is null. The existing split and processing can stay as they are; only the stored file has to survive. DownloadLoca should stop right after the yield when w.error is set, before it decodes bytes or writes loca_ge.txt. Tests should pin down three things: a download from a bad address leaves the saved screenplay byte-for-byte the same and logs no exception; the game's texts stay unchanged after the failure; and a screenplay download and a text download started together each end up with their own content. That last one depends on how the shared w field is used across both routines, and I still need to check that.